The suit radiation upgrade doesn't work. An item whose name contains "suitradiation" is not recognised as a suit upgrade, so the player can't get radiation protection from it. That item should be detected and applied like the other suit and helmet upgrades.

In InventoryItem, the upgrade kind is chosen from a chain of substring checks on the lowercased object name. The SuitRadiation branch checks for "suiradiation", which is missing a "t". A name like "SuitRadiation" lowercases to "suitradiation", and that does not contain "suiradiation". Because the checks are substring matches, the branch never fires. The upgrade stays null, and the SuitRadiation upgrade is never built. The fix is to spell the pattern "suitradiation", matching its siblings "suitaltitude" and "suitsubsurface".

I'm not changing the object names to match the typo. The typo is in code, and the other patterns already follow the enum names. Any existing asset that was named to hit the misspelling would stop matching, so the prefab names still need a quick look. A test should check that an object named, say, "SuitRadiation_Pickup" produces an upgrade whose kind is InventoryItemUpgrade.SuitRadiation.